Timed tracking events are reported twice today: once when tracking starts and again when it ends. This double-counts them in the analytics. A timed event should be sent only once, at its end, with its elapsed seconds. Non-timed events should still be sent immediately.

Right now Track always calls Umeng.GA.Event with eventLabel and the attributes built from values. Only after that does it check isTimed and record timeStarted from Time.realtimeSinceStartup. So a timed event goes out once on Track and again from TrackEnd, where it carries the whole seconds since Track. The doc comment on TrackEnd even says it is sent "again", which matches this behaviour. I want Track to only start the clock when isTimed is set, and to send right away only when the event is not timed. I'll move the send into an else branch rather than add a separate start method, so callers keep the same API. I'll also add a summary on Track describing this and drop "again" from the TrackEnd comment.

TrackEnd's body should already handle the non-timed case by sending as Track does, but I still need to check that. Callers that relied on the start-time send probably need a look too. A test should pin three things. A timed event produces no event on Track and exactly one on TrackEnd. A non-timed event is sent on Track. And timeStarted is set only for timed events.